Several integration test suites each carry their own copy of the code that picks a free loopback port for a test server. Some copies sit inline in setup, others are private helpers. They should all share one helper so the port logic lives in a single place and cannot drift between suites.

Today the Guild tests have a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns that port. The same body appears as a private helper in GameRecords, as a public one in the Accounts client, and inline in the constructors of the DataSync, Home, Room and LegacyComm socket setups. I'll make one internal static FreePort in DataSyncTests, since DataSync already does this in its setup. Every other suite reaches it through a using static of IntegratedClient.Tests.DataSync.DataSyncTests, so call sites can keep the bare FreePort() name. The Accounts copy was public, so anything that reached it through the AccountsClient static import, including the GameRecords file that imports it, now needs the DataSync import instead.

I have to watch for ambiguity. If two static imports both exposed FreePort, the call would not compile, which is why the Accounts copy goes away. The helper still releases the port before the server binds it, so another process can grab it in between. That risk stays the same as today. No new test is needed; the existing suites that start servers on the returned port show that the shared helper works.